When RJRadioButton's check alignment puts the check on the right, the circle is still drawn at the left edge, over the text, and the text starts at the right padding instead of the left. A right-aligned check should draw its circle inside the right-hand check area, and the text should start at the left padding, so the control matches its CheckAlign setting.

The paint code works out a square check area whose side, heiRect, is the height minus the vertical padding. For the right alignment it places that area at Width minus the sum of heiRect and Padding.Right. But outerRect always uses X = 0.5f, so the circle ignores CheckAlign and lands on the left. In the same branch, textLeft is set to Padding.Right, which is the wrong side's padding. I will keep 0.5f as the default X for the left case, so that rendering stays as it is. In the right branch I will centre the circle horizontally in the check rectangle, at left + (heiRect - circleSize) / 2, and I will switch textLeft to Padding.Left.

I could reuse rectCheck for outerRect's X. Instead I'm keeping a small float, because the left case must stay at exactly 0.5 and not become centred. The vertical Y formula does not change. I still need to check that the inner circle, sized by innerCircleSize, takes its position from outerRect and not from a hard-coded X, and also how widhtrec is computed for the right case. A test should check the circle's X for both alignments at a known Width and Padding, and the text start.